The SubmissionMethod instances QuickRefill, ScanAndFill and ViaProfile are built from string literals that repeat the public constants declared right below them. The two can drift apart silently. Each method name should have a single source of truth so that comparisons against the constants stay consistent.

Right now the three static readonly SubmissionMethod fields pass hard-coded literals such as "QuickRefill" to the constructor, which stores them in MethodName. Meanwhile QUICKREFILL_STRING, SCANANDFILL_STRING and the VIAPROFILE_STRING constant hold the same text. If someone changes one constant's value, the instance's MethodName keeps the old value, and code that matches MethodName against the constant breaks without any compile error. I'll pass the constants to the constructor so the value is defined once. They are const, so they are compile-time values, and declaring them after the static fields causes no initialization-order problem.

The same cleanup applies in the web service. There, a failure result is filed under a literal dictionary key "O" instead of SubmissionResult.COULD_NOT_REFILL. I still need to check that this constant's value matches the key the dictionary is initialized with. A test should confirm that each instance's MethodName equals its constant and that failure codes land under COULD_NOT_REFILL.